The registry key that OnlyEssentialPresent opens under HKLM is only closed on the success path. If reading the pack metadata path or the later checks throw, the key stays open. The key should be released however the method exits, so the setup custom action does not leak registry handles.

Right now OnlyEssentialPresent declares rKeyHLM inside the try block, opens the application's key under SOFTWARE\Northwind Software, reads IMPackMetaDataPath and sets status. It calls rKeyHLM.Close() only at the end of the non-null branch. If GetValue, the string cast or anything after it throws, control goes to the catch. The catch logs through LogManager and sets status to false, but never closes the key, so the handle leaks until the key is finalized.

I want to move the declaration above the try, initialised to null, and do the close in a finally guarded by a null check. A using block would also work, but the catch needs to stay as it is and the key is only conditionally non-null. A null-guarded finally fits the existing shape with the least disruption. The return value and logging behaviour are unchanged. A test should pin down that a throwing read still returns false, and that the key is closed on both paths.